The level-complete code in GameManager copies `LevelPick.lvv` into a private field just before checking it against the saved "Levelcc" progress. That duplicate state makes the unlock logic harder to follow and could drift from the real current level. The progress check should read the current level directly, with unlock behaviour unchanged.

When a level finishes, GameManager destroys the `"Lv" + LevelPick.lvv` object and logs `LevelPick.lvv`. It then assigns `LevelPick.lvv` to the private `levelc` and compares `levelc >= PlayerPrefs.GetInt("Levelcc", 0)`. If that holds, it increments `LevelPick.lvv` and saves it as "Levelcc". The copy is taken right before the comparison, and nothing changes `LevelPick.lvv` in between. So `levelc` always equals `LevelPick.lvv` at the moment it is read, and the field adds nothing except a second name for the same value.

I'll drop the field and its assignment and compare against `LevelPick.lvv` itself. The comparison still runs before the increment, so the rule in the comment stays the same: finishing the highest reached level saves the next one, and replaying an earlier level leaves "Levelcc" alone. Before removing the field I need to check the rest of the class for other reads of `levelc`. The build will catch a stray read anyway. A test should pin both cases: completing the highest reached level raises "Levelcc" by one, and completing a lower level leaves it as it was.